The spreadsheet job tests for the PO, BOM and assembly (PLTBOM) sheets do not run the program's own code. Because the view models touch WPF, each test copies their steps by hand: reading the job files, asking the portal, applying the replacement strings and calling the writers. Those copies can drift from what the view models really do, and they never check what the user sees. The tests should instead run each view model's real Generate or Overwrite command on an opened job. They should then check the error dialogs that appear, the spreadsheets written, and the sheet URLs saved to the job data and the portal.

Today `JobFolder.Create` makes a temp directory holding ship.ini, the *_FAB.INI files, DT_METHD.SIZ and DESCTRL.IN for job "12345", and returns its path. The `Portal` rig starts the portal replacement with job ABC 12345, saves a cloud folder named "ABC12345", joins the program's portal clients and exposes `Api`. The tests then rebuild what `GeneratePORequestMethodAsync` does line by line: `ShipIniReader`, `AssembliesReader`, `RunReplacementStringsAsync`, the `ReplacementStringHelper` steps, zip-code distances and so on. The error test calls the readers directly and checks the exception text. Nothing exercises `PurchaseOrderViewModel`, `BillOfMaterialsViewModel` or `AssemblyViewModel`, so a change in their order of calls, their dialogs or their URL saving goes untested.

To drive the real commands, the rig has to look like the running program. I am turning `Portal` into a `SheetsRig` that owns everything. It writes the job folder under `Root` with the name the job data service expects, `ABC12345_Acme Steel`. For that, `Number` becomes "ABC12345" and `Name` is built from it, probably because that is how the service splits a folder name into job and customer. The portal's cloud folder takes the same name. `Create` now takes the target directory and returns nothing. Through `JoinServices`, the rig registers the three view models, then opens the job through `JobData.OpenJobAsync`, so the commands find `JobData.Data` already filled.

The spreadsheet store needs a home. The empty Credentials resource leaves `SpreadsheetUtil.Sheets` to read its folder from `SPREADSHEETUTIL_FOLDER`. I point that at `Root/drive` in the constructor and restore the previous value in `DisposeAsync`. The variable is process-wide, so sheet tests running at the same time could clash; I still need to check how the collections are run. The PO view model copies the template that the `DefaultSheetsTemplatePoUrl` setting names. The rig therefore saves an .xlsx with that name, with the JobInfo, Strings, ShipData, BOM and Summary tabs. `SheetFiles` lists what ends up in the folder a setting names.

The harder part is that Generate and Overwrite are async void, so a test cannot await them. Polling or adding a delay would make the tests flaky and slow, and changing the commands to return a Task would change the program. Instead, `CommandRun` is a SynchronizationContext installed while `Execute` runs. An async void method calls `OperationStarted` and `OperationCompleted` on the current context, so a counter reaching zero marks the end. `Post` runs continuations on the thread pool with the same context set. `CreateCopy` returns itself so the count is not split across copies. An exception escaping a posted callback fails the wait instead of vanishing. The wait is capped at 60 seconds so a hang shows as a failure.

`StartAsync` takes `metric` and a `missingFile` to delete from the job folder, which covers the error cases. `Notes` exposes live toast messages. `Api` goes away. The zip-code distance test and the empty-job and other-dealer portal cases in `PortalApiTests` are probably no longer needed once the flows are tested end to end, though that is a judgement call.

The tests should pin down several outcomes. A missing ship.ini or DT_METHD.SIZ in the PO job, ship.ini or ASM_FAB.INI in the BOM job, or ASM_FAB.INI in the assembly job should show an ErrorDialogView whose message or exception names the file. In those cases none of `SheetsPoUrl`, `SheetsBomUrl` and `SheetsAsmUrl` should be set. A missing DESCTRL.IN should show its error while the PO is still written with the portal's strings. A successful Generate should copy the template into the quotes folder, fill the tabs, and save the URL to both the job data and the portal.